The popup helpers (SingletonPopup, PopupManager) are still called through the old TordeFen namespace. The project now uses the ABIPlugins namespace for them. PopupClanPointReward's waiting-spinner calls, along with the other popup callers, must use ABIPlugins so the project builds consistently.

Today PopupClanPointReward shows UIWating in ClaimAccum before firing the mClaimAccumClan request. It hides the spinner in CallBackReQuest and again at the end of CheckClaimAccum, and each of these calls is fully qualified with TordeFen.SingletonPopup. The popup framework is being moved to ABIPlugins, so these references have to follow. This is a pure rename. The Show/Hide overloads and their arguments, including the result string and the "Clan" tag, stay exactly as they are.

I'm keeping the fully qualified form rather than adding a using directive, because that matches how this file already calls it and keeps the edit mechanical. The same swap is needed across the other callers: PopupShop, PopupExpandClan, GameManager's using directive, LevelItem's PopupManager checks, and the rest. A search for every remaining TordeFen reference is still needed. A successful compile with no TordeFen left is the real check. A quick manual run should then confirm that the spinner appears and hides around the clan accumulation claim.